The TFlash partial class is split across several files. This part of it still refers to types and fields by names that the other parts no longer use. The speed mode, trick state, after-image list, melee attack lists, custom camera list and animation sets are all read and written here under their old names, while the other parts declare and initialise that shared state under different names. The class needs to build again with one set of state. The trick, free-fall, woosh and melee code here must act on the same fields the rest of the class uses, or behaviour quietly diverges.

This file holds the trick routines (startTrick, endTrick), the free-fall tick, the woosh prop logic, UpdateMainCamera, the melee tick and the constructor defaults. Today they use names such as mSpeedMode, bTrickActive, trickCam, trickTargetPos, timeTrickStarted, trickProgress, trickTimeScale, jumpDirection, GlobalWallSpeed, afterImages, meleeAttacks and CustomCamsList. The element types are TAfterImage, MeleeAttack, TCustomCam, TEffectLevel, TTrackedPed and TAttackType. The other partial files now declare the matching state with initialisers under other names. For example, im As TSpeedMode = TSpeedMode.low, fq for the trick flag, fu As Camera, fr and fs, BFAAA = 1, fy = 1, gc As New List(Of ᙃ), gi As New List(Of a), C30A1 As New List(Of f). Those files also call endTrick, updateWooshSound, stopWooshSound and cleanVariablesAfterDeath_full by name. So this file has to meet them on their naming.

I will rewrite the references here to the names the rest of the class declares. The code in this file then reads and writes the same fields that the trick tick and the time-stop code in the other parts use. The element types change to match: ᙃ for after-images, a for melee attacks, f for custom cameras, ᙄ for effect level, d for tracked peds and ᙅ for attack type. Some of these names are unclear, but consistency matters more than readability here. Renaming the other files back to this file's names would be the alternative. That touches far more code, and those files already carry the initial values, so I will bring this file in line with them.

The field declarations kept in this file need care. Some Shared fields here now overlap with state the code no longer uses: bTrickActive, trickSpeedFactor, afterImages, meleeAttacks, CustomCamsList, GlobalWallSpeed and DoWallrunSpeedMultiply. I will change their element types so the file compiles, but the logic must go through fq, gb, gc, gi, C30A1, B20AA and jc. Otherwise endTrick would clear one list while the tick fills another. Those leftover declarations probably deserve a later cleanup. vehicleSeat goes. I still need to check the whole project to confirm nothing else reads it.

UpdateMainCamera needs its own check. It currently drops the scripted camera when Not canUseSpecialCamera(). It will instead drop it when getIsTimeStopWantedButNotCharged() is true. That keeps the behaviour only if canUseSpecialCamera is the negation of that check. I believe it is, but it needs a look. The doc comment changes to match. In loadAnimations, dg and de both load "melee@unarmed@streamed_core_fps", just as the two fps sets did before. That is worth keeping as it is rather than changing it quietly.

Edge cases to watch: endTrick runs when the player ragdolls or dies mid-trick, so fu may already be Nothing. The existing IsNot Nothing guard stays. The after-image finish loop must iterate gc before clearing it. In jumpFreeFallTick the Z step still has to be 7.5 in low mode when the wall speed is 1, 15 in med and 25 in high, and it applies only while fh.Z > -1000. canSwitchDirections is still set once 500 ms have passed since fj. The woosh prop is still created only when B9AAA Mod 200 = 0.

A test should first confirm that the whole class compiles. It should then start and end a trick and confirm the camera is destroyed, time scale and fy return to 1, and after-images are finished and cleared. A free fall in each speed mode should show the expected Z decrement, and the special camera should turn off when time stop is wanted but not charged.